The field setters in the UltimateBigSniper wrapper (headPos, laserPrefab, laserStart, lasers) wrap the value in an explicit (Il2CppObjectBase) cast before converting it to a native pointer. Other wrappers do the same, some with a double (Il2CppObjectBase)(object) cast on `this`. These casts add nothing: the values are already wrapper objects, and the casts make long lines harder to read. I want them dropped so the accessors read plainly and match each other. Behaviour must stay the same: the write barrier is still used, and a null value still clears the field.

Today each reference-typed setter in UltimateBigSniper gets the native instance pointer through Il2CppObjectBaseToPtrNotNull(this). It adds the field offset from il2cpp_field_get_offset and stores the new value through il2cpp_gc_wbarrier_set_field. The value passes through IL2CPP.Il2CppObjectBaseToPtr with an explicit (Il2CppObjectBase) cast in front. The comments already state the intent: the write barrier lets the native collector see the new reference, and null is written as zero and clears the field. None of that depends on the cast.

The cast is an upcast. The wrapper types involved are probably Il2CppObjectBase subclasses: Transform for headPos, the prefab and laser start objects, and the list holding the LineRenderers. If so, the compiler converts them implicitly and the cast is noise. The same holds for `this`, since the class derives from Shooter. The (Il2CppObjectBase)(object) form in LightShadowManager is worse, because it routes through object for no reason. So the fix is to pass `value` and `this` directly and keep everything else as it is.

I could instead add a typed helper for field stores to shrink these lines further. That would change the shape of every accessor and add an API surface nobody asked for. The request is narrower: remove the redundant conversions and leave the write-barrier call, the offset arithmetic and the null handling exactly as they are.

There are two things to confirm rather than assume. First, overload resolution. If Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull has more than one overload, the cast might currently be selecting one of them. Without it, the compiler could pick a different or ambiguous one. I need to check the IL2CPP signatures. Second, every field type I touch must actually derive from Il2CppObjectBase. If a property were typed as an interface or as object, the call would stop compiling. A compile error would surface that, but I should still check the lasers list type specifically. Null needs no special thought: casting null was a no-op, so a null `value` reaches Il2CppObjectBaseToPtr the same way as before.

The same cleanup applies to the other wrappers, including Botania, LightShadowManager, AbyssDevelopMenu and FreezedPlant, plus any further files with this pattern. It should cover both setters and getters, and also method invocations that pass `this` to il2cpp_runtime_invoke. Value-type fields such as timer and selectedType keep their direct pointer reads and writes. A test should show that the project still builds. It should also show that assigning an object to headPos or lasers and reading it back returns the same native object, and that assigning null reads back as null.